The Configuration Tool has no way to set up smoke control. Users need to edit the texts and colours of each smoke-control device type's widgets, and to assign points to the Auto/On/Off and switch rows. That work needs clear column headers and validation messages shown to them.

The shared constants class in Matrix.Common holds the user-facing strings, grouped by area. It has migration messages and a Configuration Tool section, but nothing for smoke control. The new smoke-control view models need column headers: Auto, On, Off, and Switch 1 to 3. SmokeControlWidgetsConfiguration, for example, takes switch1/2/3 header texts in its constructor. Point pickers need a "(None)" entry, and saving needs messages for a point chosen twice, for a row with no point, and for empty widget texts. I am adding these as constants in a new "Configuration Tool: smoke control" block, just above the general Configuration Tool block. That matches how the class already groups strings, and it keeps literals out of the view models and XAML. The name Smokeoperation_SelectallPoints breaks the PascalCase style of its neighbours, and it is unclear why. The callers probably reference it by that name, so I keep it as is.

Still to do: wire the headers into the grid columns, and add the validation that shows these messages. A test should check that saving rejects a point chosen twice, a row left at "(None)", and a widget whose LED or button text is empty.